The rich value model has no way to hold the entries of a rich data array, the v elements inside an a element. Each entry carries a type and its text. Readers and writers of rich values need them kept, or array-valued rich data gets lost.

Next to the rich value key type, which stores its name, its kind and whether it is shown, there is nothing for the members of a rich array. The v element under an a element carries a t attribute and a text body. The t values are "d" for a number, "s" for text, "b" for a logical, "e" for an error, "r" for a rich value and "a" for an array. When the attribute is missing, the entry is a number. I am adding a small internal holder class. Its short fields a and b match the style of the neighbouring classes, and it has readable Type and Value accessors. A parameterless constructor lets a reader fill it in field by field. A second constructor takes the type and value together.

I leave the type as the raw attribute string and do not turn it into an enum. That way a write copies back exactly what was read, including an absent attribute as null. Whoever builds these entries still needs a look, and a test should check that an a element round-trips each t value, null included.